In LibreriaCataloghiView, the helper classes that build the preview and detail row templates have meaningless names (clz and miledex). Nobody reading the view can tell which template each one loads. They should get descriptive names so the view is easier to understand and maintain.

Right now the view builds two DataTemplates. The one for the preview scroll is loaded through an instance of clz. The one for the detail ListView is loaded through an instance of miledex. Both helpers carry the same fields, parentValues and root. miledex is a partial class whose LoadDataTemplate builds the CustomViewCell row. Its names say nothing about which template it serves. I'm renaming them PreviewTemplate and DettaglioTemplate, which follows the Italian naming already used in the view, such as SelectedCatalogo. The rename is purely nominal, so behaviour must not change.

Every part of each class has to be renamed together. The field declarations and the partial declarations of miledex are spread across files, and LoadDataTemplate lives in one of them. The new instantiations here have to match. While I'm at it, I'm giving the generic locals in LoadDataTemplate, such as grid2 and tapGestureRecognizer0, meaningful names. I'll keep the order of the parentValues arrays exactly as it is, because the template loader depends on it. A build, plus a check that both lists still render, should confirm nothing moved.